Naval spawn timers misbehave. Ships send boats, boats land men and boats leave after delays that depend on frame rate and shrink the longer each countdown runs. The harbour ship should send a boat every 8 seconds regardless of frame rate, so pacing stays consistent across machines.

In the ENDWAYPOINTREACHED state, SeekerLoopingShip sets elapsedTime to Time.time minus startTime, the whole time since the last spawn or since Awake. It then subtracts that from spawnTime on every frame. Because of that, the 8000 budget drains in roughly 16 seconds at about 60 frames per second, and the delay depends on the frame rate. The units are also wrong: seconds are being taken off a budget meant as milliseconds. The fix is to subtract one frame's worth, Time.deltaTime times 1000. That makes the 8000 budget mean 8 seconds. I considered keeping startTime and comparing elapsed time once against a threshold, but that needs startTime reset on each spawn. The per-frame decrement fits the existing spawnTime reset to 8000, so I keep it.

SharkBoat, SharkShip and SeekerLoopingBoat share this pattern, so each gets the same change, with their comments updated. One test should check that a boat at its last waypoint lands a man roughly every three seconds. An existing test that counts men before a dropped boat lands has to sample the count on the frame before landing, because other boats now land in the meantime.